Several test classes need a WinForms control placed on a real, shown form before they can exercise it. Each one does this itself, with either a private helper or a copied inline block. I want one shared way to do it so the tests stay consistent and shorter.

Right now one test class has a private static Host(Control) that creates a Form, sets ShowInTaskbar to false, adds the control and shows the form. The DocViewerControl tests repeat those same steps inline inside using (Form form = new Form()). The behaviour is identical, only duplicated. The shared TestDb helper class already holds static helpers such as Rows and Query. I will move Host there as a public static method and reference System.Windows.Forms from that file. I am keeping the contract "returns a shown form; disposing it disposes the control". Callers already rely on using blocks to dispose the form together with the hosted control.

Then the control tests call TestDb.Host in place of their private copy, and the viewer tests replace their inline block with using (TestDb.Host(viewer)). The viewer tests set Dock before hosting, so that order stays the same. Behaviour should not change, so the existing tests are enough to check it.